Several methods in MenuModuleSetupScreen use local variables with names that say nothing about what they hold: text, num, flag, list, value, item, componentsInChildren2, moduleTagFilter3, ageControlToggle2, enumerator, current. This makes the module setup screen hard to read and review. Examples are playlist deletion, the tag filters, the "no modules" display, enabled-module sorting and workshop unsubscription. I want these locals, and any comment that refers to them, renamed to say what they mean. Behaviour must stay exactly the same, because this screen decides which modules and playlists get activated.

The code in this class works, but its locals carry generic names. When a playlist is deleted, its XML path sits in text. When an anonymous playlist is built after the confirmation panel, it sits in value. In RefreshNoModuleDisplay, "are there any available modules" is a bool called flag. In the module line refresh, the count of enabled tags a module carries is num, and a comment next to it explains the AND filter in terms of num. SortEnabledModules builds its result in list. The workshop unsubscription handler keeps the module name in text and its index in num. The same name meaning different things in neighbouring methods is the main readability problem.

I plan to rename only, one method at a time, choosing names from what each value is: playlistFilePath, anonymousPlaylist, hasAvailableModules, matchingTagCount, sortedModules, moduleName and moduleIndex. The two tag-filter loops get moduleTypeFilters/moduleTypeFilter and folderFilters/folderFilter, so the two branches read differently. The enumerator loop over publicationTasks becomes publicationTaskEnumerator and publicationTask. The out parameter target becomes guiModule, and the cancel branch's ageControlToggle2 drops its suffix. The comment about the AND filter has to change with it, so it names matchingTagCount and not a variable that no longer exists.

The code suggests bigger clean-ups. The explicit using/GetEnumerator/MoveNext loop could become a foreach. The duplicated tag-filter loops could share a helper. The unsubscription search keeps going after a match, so it ends on the last matching index. The anonymous playlist is also assigned to SelectedGuiModulePlaylist twice in a row. I am not touching any of these here. Each one changes the shape or possibly the behaviour of the code, and mixing that into a rename makes the review harder. Any of them that looks wrong deserves its own separate look, not a quiet fix hidden in a naming change.

The real risk in a C# rename is a name clash. Dropping the suffix from ageControlToggle2 only works if no other local called ageControlToggle is in scope in that method. An earlier branch probably has one, which is likely why the suffix existed. Because C# forbids a nested scope from reusing an enclosing local's name, I need to check how the two declarations are scoped before I commit to it. The same goes for guiModule in the loop that resolves configuration entries: the lambda there captures config, and I have to confirm that no outer or sibling local and no lambda parameter is already called guiModule. The loop indices i, j and k stay as they are. Nothing else in the project should be affected, since every renamed identifier is method-local and none is a field, parameter or public member.

While renaming I also keep the original expressions exactly as they are. For example, "0 < this.availableGuiModules.Count" and the chained assignments such as "Toggle.State = (CheckBox.Visible = false)" stay. That way the only difference a reviewer sees is the identifier.

The compiler is the first test: a clean build confirms there are no clashes or missed uses. Beyond that, existing behaviour should stay pinned down. Deleting a user playlist still removes its ".xml" file under ModulePlaylistUserDirectory. A module line is marked as matching only when it carries every enabled tag, and every module matches when no tags are enabled. SortEnabledModules still puts at most one Standalone first, then at most one Conversion, then all Extensions, and drops everything else. Unsubscribing a workshop item still removes the module named by the workshop affix plus the published file id, and then refreshes the content.